The IP port settings view model refreshes its whole UI by passing null to the refresh helper. Now that the helper is called elsewhere with either a single property name or a list of names, that null call probably no longer builds cleanly. It should simply refresh everything, as before.

The IP port view model calls RefreshUI(null) in three places. The first is after it recognises which preset matches the current ports, including the fallback to the trailing Custom entry. The second is in UpdatePresetPorts, after writing ChatPort, HTTPPort, RemoteWebBrowserPort and the other ports from the preset id. The third is after resetting to a fresh VigilIPPortSettings. Elsewhere in this namespace I call RefreshUI() with no argument, RefreshUI(nameof(Username)) with a string, and RefreshUI with a List<string>. With both a string and a list form available, a bare null is probably ambiguous for the compiler.

I could cast the null to one of the parameter types, but that ties a "refresh everything" call to one particular overload and reads badly. The parameterless call says what I mean. I still need to check that RefreshUI() does the same as the null form did, which is probably to raise change notifications for all properties. That matters most in the preset path. There, selectedPresetItem is assigned through its field rather than its property, so the refresh is the only thing that tells the view.

A test should pin down three things. Picking a preset updates the displayed ports. Ports that match no preset select Custom. Resetting to defaults refreshes every field.